The font-header record writer, like many other table writers, serializes every field through helpers called lcu, lcv and lct. These names say nothing about field width, signedness or byte order, so nobody reading the code can check a record's layout against the format it should produce without first opening the helper. I want these calls to use names that describe what each one writes, so the layout can be read straight from the writer. The bytes written must not change, because existing readers and stored files depend on the current layout.

FontHeaderRecord.Write emits the record in a fixed order. It writes version, revision, reserved and flags, then alignment and eleven metric fields (ascent through scale). It then writes the raw payload with no length prefix, each code with no count in front, and the label with each char cast to one byte. Last come the three extra values. Apart from the payload and the label, every field goes through lcu, lcv or lct, and those names are unclear. The comment about alignment shows the problem: it has to explain that a ushort goes through "the same writer as the signed fields", because the call itself does not say which writer that is.

In this file I rename each call after the helper it already calls. The lcu calls (version, reserved, flags, extras) become WriteUInt16BigEndian. The lcv calls (revision, alignment, the metrics) become WriteInt32BigEndian. The lct call for codes becomes WriteUInt32BigEndian. Those names are my reading of what the three helpers write here. Before I rely on them I still need to check BinaryHelper's overloads, so that each new name calls the same body the old call did. The rule is not to pick a name that merely looks right for the field's declared type. Alignment is the clearest case. It is a ushort, but it stays on the signed 32-bit writer, because moving it to a 16-bit writer would shorten the record and shift every later field. The comment about it still holds under the new names.

I rename in place and do not change field types or regroup calls, because the goal is readability with identical output. Fixing a questionable field width is a separate decision that would change the format.

Other writers use the same helpers and need the same update. These include the Os2Table subclass, which calls base.Write first and appends its own values, ExtendedFontHeaderRecord, BinaryRecord, GlyphTable, CmapTable and FourCcChunk. At those call sites the new name depends on which overload the argument type actually resolves to. An lcu call there may become WriteUInt16BigEndian or WriteUInt16BigEndianSigned, and lct may become a 16-bit or a 32-bit writer, so every call site has to be checked against BinaryHelper rather than renamed by search-and-replace. CmapTable's offset placeholders are patched later through a seek, so the width written there must match exactly what the patch overwrites.

The test I want serializes a FontHeaderRecord, and an Os2Table built on it, with distinctive values in every field. It should use a negative metric, an alignment above the signed 16-bit range, a non-empty payload, several codes and a label containing a char above 255. It then asserts the bytes match the output from before the rename. A second case should use an empty code list to pin that nothing is written for it. Similar byte-for-byte checks for the cmap and glyph writers would catch any call site renamed onto the wrong overload.